The activation accessor code is noisier than it needs to be. Feature attribute bits are decoded by wrapping every attribute constant in a runtime conversion before masking. Several places also assign a value to a throwaway local only to return or copy it on the next line. Null padding is stripped from screen file strings by building a one-character string and turning it back into an array. None of this changes behaviour, but it makes the code harder to read and review. I want these spots simplified, with every result staying exactly the same.

When the accessor reads a feature record, it takes the integer from FIELD_FEATUREATTRIBS and sets AlwaysInstall, Visible, EnableActivationCode, EnableUses, CombineFeatureRequirementsMethod and PreActivated to 0 or 1. Each one comes from masking the attribute value with an ATTRIB_ constant. Every constant first goes through System.Convert.ToInt32. The comment gives the intent plainly: attributes 6 should yield Visible 1, EnableActivationCode 1 and AlwaysInstall 0. The conversion adds nothing to that. I plan to drop it and mask the constant against attribs directly.

That only compiles and keeps its meaning if the ATTRIB_ constants are already int, or something that converts implicitly to int in a bitwise and with an int. I need to check their declarations before touching anything. If any of them is a long, the and would widen, and comparing to 0 would still work, but the type would differ. If one is an enum or a string, removing the conversion would break the build or change the meaning. So checking the declarations comes first.

The other edits are plain inlining. In the branch where no activation code is found, iVis only carries the result of the bVisibleIfNotFound conditional into accApp.Visible, so I assign the conditional directly. IsAccountingInUpgradeMode stores scrReader.IsUpgradeMode in bUpMode and returns it, and it can return the property straight away. The screen reader has the same pattern: the property that checks Directory.Exists on GetScreenFolder returns through a temporary, and CharArrayToString trims with a character array built from a string of '\0'. String.Trim takes a params char array, so passing '\0' directly trims the same set of characters. I am leaving the string concatenation loop as it is, because rewriting it is not part of this cleanup.

A test should pin the attribute decoding. An attribs value of 6 should set Visible and EnableActivationCode to 1 and AlwaysInstall to 0. Zero and all bits set should also be covered. Another test should confirm that a char array with trailing null characters comes back without them, and that inner characters are kept.